The parameter and local variable names in `NotificationsService.SubmitAcknowledgement` are hard to read. The parameters are called `nmdl` and `b`, and the acknowledgement payload is stored in a variable named `reminder`. Readers have to guess what each one holds. The names should say what the values mean. Behaviour, the request payload and the public signature's types must stay exactly as they are.

Right now `SubmitAcknowledgement` takes `nmdl` and `b` and builds a `NotificationSubmitAcknowledgementModel` in a variable called `reminder`. It fills in `IsAcknowledged`, `AcknowledgementId` from the notification's `Id`, and `DeviceTypeId`, then serializes it and posts it with a bearer token. The name `reminder` is misleading because the object is an acknowledgement. `b` says nothing about its meaning. So I'll rename the parameters to `notification` and `isAcknowledged`, and the local to `acknowledgement`. `device` is already clear enough, and I'll leave it alone.

This is a pure rename. The types, the return type and the JSON payload stay identical, because serialization uses the model's property names and not the variable name. Positional callers are unaffected. Any caller that uses named arguments like `nmdl:` or `b:` would break, though, so I still need to search the project for those. I'll also make sure I update every use of `reminder` in the body, including the `SerializeObject` call. No new test is needed beyond checking that the project builds. An existing test of the posted payload, if there is one, should pass unchanged.